The "select next taraz report" form and its sibling dialogs still use the older Amin button and grid controls, while the project is moving to the Fennotro control family. Mixed control sets make the dialogs look and behave inconsistently: OK/Cancel buttons and the list grid differ in style, icons and keyboard handling from the forms already converted. The OK and Cancel buttons and the report list grid on this form should use the Fennotro equivalents so the dialog matches the rest of the application. Dialog results, icons and layout should stay the same.

Right now frmSelectNextTarazReport declares btnCancel and btnOk as GeneralFRM.AminControl.ButtonAmin and GridList as GeneralFRM.AminControl.GridViewAmin, and InitializeComponent builds them from those types. The buttons are given icons through ImageTypeButtonCynevo with values from IconTypeButtonAmin, and the clmnName column has its ColumnValueType set to the default of GridViewTextBoxColumnAminColumnType. The group box grpPrintSelect and the text column clmnName are also Amin types.

I'm making this switch in several forms at once: frmKalahaGoruhiChange, the Kharid/Forush remaining-stock report, and the Sanad form all move their buttons and grids to Fennotro. So this is a per-form migration and not a change to the shared control library. I'll do exactly the same thing here. The field declarations and the constructor calls for btnCancel, btnOk and GridList become ButtonFennotro and GridViewFennotro. The icon enum becomes IconTypeButtonFennotro, keeping the same Cancel and Ok members.

The column type is the part I have to watch. clmnName stays a GridViewTextBoxColumnAmin, like the columns in the other converted forms, but its ColumnValueType is now written as default(GridViewTextBoxColumnFennotroColumnType). The remaining-stock form assigns that Fennotro enum to Amin columns too, so the property probably takes the Fennotro type now. I'll match that pattern and not convert the column class as well. That keeps the edit within what the other forms do and leaves the column's filter settings (SetFilterDateAz and SetFilterDateTa, Filtering) alone. grpPrintSelect stays GroupBoxAmin for the same reason, since no group box is converted anywhere in this batch.

One alternative would be a global alias or a subclass that maps the Amin names onto the Fennotro ones. That would hide the migration and make the designer files lie about their types, so it's better to edit the designer code explicitly. Because the designer regenerates this code, the field types and the constructor calls have to agree exactly. Otherwise the form won't compile or won't open in the designer.

I also need to check for edge cases. The rest of the settings on the buttons must still exist on ButtonFennotro: CheckRoleClick, DialogResult, Image, KeyDownUp2Tab and KeyLeftRight2DownUp. The other forms set the same properties on the new type, so they probably do. The DialogResult values (Cancel and OK) carry over unchanged, which keeps the form's Accept/Cancel behavior the same. The grid still goes through ISupportInitialize BeginInit/EndInit, so GridViewFennotro has to implement it the way a DataGridView does. Any code elsewhere in this class that uses GridList or the buttons through Amin-specific members needs a look. The region between the field declarations and InitializeComponent probably touches GridList for filling the report list.

For testing, I'd open the form and confirm it renders, that both buttons show the Ok/Cancel icons and return DialogResult.OK and DialogResult.Cancel, and that GridList fills clmnName and the selection carries through to the chosen next taraz report for each ReportMode. A compile of the whole project also pins down that no leftover Amin references break against the changed column-type property.